The desktop app has to remember the signed-in account between launches, but nothing keeps the session on disk in a form that can't simply be read. The session tokens and the device's DNS addresses should be stored unreadable in a folder the caller chooses, and survive restarts. A missing or damaged file should just mean "not signed in", and signing out should remove the stored session.

AccountApi takes an ISessionStore and asks it to load, save and clear SessionTokens. The desktop side, though, has no store that writes to disk without leaving the access token, refresh token and DoH address in plain text. I'll add a file-backed store that takes a directory. It serialises the tokens to JSON and encrypts them with AES-GCM under a random 32-byte key kept in a file next to the data and created on the first save. The stored layout is nonce, then tag, then ciphertext. I'm avoiding a platform-specific protection API so the library stays portable, though that's a judgement worth revisiting. Saving writes to a temporary file and then moves it over the old one, so a crash leaves one whole session.

Loading must never throw for bad input. A missing data or key file returns null, and so does a tampered tag (CryptographicException). A file shorter than nonce plus tag is also caught: the negative buffer length throws OverflowException, and that is caught along with JSON, IO and argument errors. Clearing deletes only the data file.

The test should use a fresh store instance for every step, so nothing passes through memory. It checks that the tokens, including Configuration and PendingRefreshRequestId, round-trip by record equality. It checks that no stored file contains the token strings or the DoH host, that flipping the last byte loads as null, and that clearing after a re-save leaves null and no data file.